When the preset loader opens for a preset button whose preset belongs to a speaker such as 115XT, the factory list lands on the wrong speaker. It checks and expands 115XTHiQ instead, because that name comes earlier in the COAXIAL group and contains "115XT". The loader should open at the preset's own speaker, with the group and speaker rows checked and that speaker's presets listed beneath it.

In the loader, after AddSpeaker inserts the speaker rows under the checked group, the code finds the speaker row with FindIndex and a.Text.Contains(speaker). That matches the first row whose text contains the name. In COAXIAL, "  + 115XTHiQ" comes before "  + 115XT", so a 115XT preset checks and expands 115XTHiQ. Preset rows like "115XT_Fi" also contain the name. The fix is to compare the whole name: the row must be a speaker row (Chan == 1), and its text after the four-character "  + " prefix must equal the speaker exactly. Matching on the prefixed string would work too. Stripping the prefix keeps the comparison on the bare name. The Chan check keeps preset and group rows out, and it probably also guarantees that Substring(4) has enough characters.

The test sets PanelCheckS[3] to "001:115XT_Fi" and opens the loader through Menu_Loader_Click. It pins down four things. Only "+ COAXIAL" and "  + 115XT" are checked. The six 115XT presets follow the 115XT row, then "  + 112XT". 115XTHiQ stays collapsed, so "  + 12XTA" comes right after it. UnitPresetBtns[1] reads "115XT_Fi".